CalculateSum returns "00" for null, empty or whitespace input no matter what sumWidth is. A 16-bit caller therefore gets two digits instead of four. Blank input should give zero padded to the requested width, the same as any other sum, so callers can rely on the output length.

Right now the guard at the top of CalculateSum returns the literal "00" for null, empty or whitespace input, before it looks at sumWidth. The existing comment even admits that a 16-bit caller gets two digits, not four. Every other path pads the result to the width; the test comment for "FF FF" at 16 bits says "padded to 4 digits", giving "01FE". So blank input is the one case that breaks the length contract. I'll keep the early return, since the rest of the method would otherwise have to cope with a null string. I'll just pad its zero to sumWidth / 4 hex digits, which gives "00" at 8 bits and "0000" at 16.

For widths below 8, PadLeft leaves "00" unchanged, so the result never shrinks below two digits. Whether the main path behaves the same way at such widths still needs a look. The test row for "  " at width 16 has to expect "0000" instead of "00", and that row pins the fix down.